Tidy up the lookup-table test scenario helpers so they read cleanly. The terminate helper keeps a temporary variable that adds nothing, and the case-insensitive value lookup uses a capital single-letter lambda parameter that hides its meaning. Behaviour must stay the same.

The terminate helper builds a TerminateLookupTableInput with IgnoreLastServiceId set, calls TerminateLookupTableSync, stores the resulting LookupTable in a local called terminatedLookupTb and returns that local on the next line. The local serves no purpose, so I return the expression directly. In the method that adds values, the FirstOrDefault over lookupTable.Values uses a lambda parameter named E. That reads like a type or a constant rather than an existing value, so I rename it to existing. The comparison stays Equals with StringComparison.InvariantCultureIgnoreCase, so "production" still counts as present when "Production" exists and is not added again.

Both edits only touch names and layout, so callers need no changes. Other files are part of the same cleanup, but nothing here depends on them. The existing scenario runs should still pass unchanged. A useful check is that adding a value that differs only in case does not grow the table, which pins down that the lookup still ignores case.